The content cursor asks the same question, whether more items remain, under different names in different places (HasContent, HasPendingChildren). Callers in page masters, index ranges and flow iterators should use one consistent query, so the API is predictable and its behaviour cannot drift apart.

Today the pending-content check in the page master combines several conditions: whether Position has content, whether leadingContent or trailingContent hold items, and whether leadingMarker or trailingMarker have content. The cursor checks go through HasContent. The index range formatter sets CanBreak from the negation of HasContent. The flow iterator loops over SlotList and asks HasPendingChildren. These probably all mean "the cursor has another item to deliver," but the duplicate names suggest otherwise and invite separate implementations. I am moving every caller to a single HasNext on the cursor. I am not keeping the old names as aliases, because two names for one query is the problem I am fixing.

The list Count checks stay as they are, since they are plain collections and not cursors. The null guards on the markers and on slots stay too. Other call sites of the old methods probably exist elsewhere and need the same update. Before I remove them, I still need to confirm that HasPendingChildren really had the same semantics as HasContent. Tests should pin down three things: the pending check is true when only a marker has remaining items, CanBreak is true only when the cursor is exhausted, and a null slot still reports pending.